Pressing back on the level-complete page fails whenever no race controller exists, for example when the page is reached from the menu and not from a race. Back should still close the exit prompt and mark the next-level click, without throwing.

Right now backClose reads GameController.Instance.Gamestatus in its condition and later writes GameController.Instance.Gamestatus = "Levelcomplete", with no check either time. GameController.Instance is only set while a race scene's controller is alive. When this page's back action runs without one, probably from the menu scene or after going Home, the very first read throws a null reference. Then neither the ExitNo branch nor BS_Menu.isNextLevelClicked is ever reached.

I want to guard both uses and leave the rest as it is. With no controller, the condition is simply false, so the else branch calls ExitPageImage.obj.ExitNo(). The status write is skipped, since there is no race to mark. BS_Menu.isNextLevelClicked is still set to true. I prefer this to caching the controller or adding an early return, because the exit prompt and the flag should still behave as before. A test should call backClose with GameController.Instance null and check that it doesn't throw and that the flag ends up true.